The global exception and process-exit handlers in the startup code name their event-argument parameter `args2`, which reads oddly next to the usual .NET convention. Rename it to the conventional `e` so the startup wiring is easier to read, with no change in behavior.

In the startup method, three handlers are hooked up with lambdas whose second parameter is called `args2`. They are `AppDomain.CurrentDomain.UnhandledException`, `Application.ThreadException` and `AppDomain.CurrentDomain.ProcessExit`. The odd name was probably picked to avoid clashing with an existing `args` parameter of the enclosing method. `e` is the standard name for event arguments in .NET handlers, so it reads more naturally. I'll rename it to `e` in all three lambdas. Each lambda keeps the same body: `HandleUnhandledException` still gets `ExceptionObject as Exception` and `IsTerminating` for the AppDomain event, and the exception with `false` for the thread event. `SessionLog.Write("ProcessExit")` is left as is.

Before renaming, I need to check that `e` isn't already used in the enclosing scope. A lambda parameter that shadows an existing local or parameter won't compile. Nothing else depends on this name, since the lambdas are self-contained. Nothing new needs testing; a build plus the existing startup behavior is enough to confirm the change.